The game's scripts do not compile, so nothing can be built and no automated test can boot the game. In this card-view file, some callers scale a card without passing a delay, and the method that positions the story tooltip panels next to a card is rejected by the compiler because a loop variable name clashes with another name in the same method. Neighbouring files have similar mismatches between call sites and method signatures. I want the project to compile cleanly, with scaling and tooltip placement behaving exactly as they do now.

`ScaleTo(float scale, float delay)` requires both arguments. Some call sites probably pass only the scale, expecting an immediate scale-to, so they fail to compile. Giving `delay` a default of 0f fits that intent and matches the optional parameters elsewhere, such as `SetCrystal`'s `startPos = default`. It also avoids touching every caller. Passing 0f keeps the behaviour these callers probably expect: an immediate scale-to. I will check that `ScaleClear` and the tween still handle a zero duration without dividing by zero.

The tooltip layout method walks `StoryList` twice. The first loop places each panel to the right of the card, flips it left when it would pass the right edge of the viewport unless `forCardInfo` is set, and after flipping pushes it down by 3 when there are attached cards. The second loop shifts every panel by `requireOffset`. Both loops name their variable `story`. The compiler rejects this, probably because a local or parameter called `story` is declared elsewhere in the enclosing scope, which is error CS0136. I will confirm that before renaming. The least risky fix is to rename the loop variable to `story2` in both loops and leave every expression unchanged. The maths, including the 1.8 divisor, the -15 z, the 0.07 gap and the `IndexOf` check that skips the gap after the last panel, must stay exactly as it is. Renaming the outer symbol instead might touch code I don't want to disturb.

The same pass has to fix callers in other files whose named arguments or argument counts no longer match their methods, for example `StretchHand`, `Spawn`, `Die`, `InitCardRewards`, `ShowCardRewards` and the broadcast helpers. Each fix should use whatever names the signatures actually declare. Once the project builds, a test should boot the game through the host harness, open a card info view and check two things: the story panels land where they did before, and a one-argument `ScaleTo` reaches its target scale immediately.